The Office Excel helper loses or corrupts data in several places. Downloaded workbooks carry junk bytes past the real end of the file. Custom cell styles passed to the table export do not take effect. Imports stop early or fail silently when a sheet has a blank row, a non-text header or an empty sheet. Template fills put values in the wrong cells when a row has gaps. Several entity property types (short, nullable, decimal, double, bool, Guid) are not read. Exports fail on a null nested value. Failures should reach the caller instead of being swallowed or returned as text.

Three export paths write `ms.GetBuffer()` for `ms.GetBuffer().Length` bytes. `GetBuffer` returns the stream's whole internal array, and that array is usually larger than what the workbook wrote, so the response gets trailing zeros. The fix is to write only `ms.Length` bytes. The same mistake probably exists in the Utility helper's `BinaryWrite(ms.GetBuffer())` calls, which should send `ms.ToArray()`. In the styled table export, the caller's `cellStyle.cellStyle` belongs to another workbook and is assigned straight to a cell, which NPOI does not accept. I will copy each foreign style into this workbook with `CreateCellStyle` and `CloneStyleFrom`, and cache the copies in a dictionary keyed by the source style. That way a style used on many cells does not create many style records, and a workbook can only hold a limited number of them.

The three import methods count rows with `PhysicalNumberOfRows`. With a blank row in the middle, that count is smaller than the real extent, so the last rows never get read. `sheet.GetRow(j)` also returns null for a gap row, and the exception that follows is swallowed by an empty `catch`, so the caller gets a partial table with no sign of failure. I will loop to `LastRowNum + 1` and use `?.GetCell(k)`, so a gap row comes through with DBNull in its cells. I will also rethrow from each catch. Removing the try blocks would work too, but `throw;` keeps the structure and stops the swallowing.

Header names currently use `StringCellValue`, which throws on a numeric header such as 2024. `ToString()` gives the displayed text instead, and a missing header cell gives null, which `DataColumn` replaces with a default name. In `ImpotAllExcel`, `GetRow(0)` on an empty sheet throws outside the try and aborts the whole import. Falling back to zero columns gives that sheet an empty table instead.

The template fill indexes `excelRow.Cells[col]`. That is a position in the row's cell list, not a column number, so if a row has no cells in its leftmost columns, the values land in the wrong columns or the index runs out of range. `GetCell(col) ?? CreateCell(col)` addresses the cell by column and creates it when the template has none. The method that returns `e.ToString()` in place of a path makes callers guess whether they got a path or an error, so it should rethrow.

In `GetExcelCellToProperty`, the integer branch casts the result of `Convert.ChangeType` to `(int)`. For a short target, that boxed short cannot be unboxed as int, so I will return the converted object as it is. The nullable branch casts to `decimal?`, which is wrong for `int?` or `DateTime?`, so I will call the method again with the underlying type. The Guid branch reads a numeric value, which cannot hold a Guid, so I will parse the cell's text. The decimal, double and boolean cases are new and read the numeric or boolean value directly; only unlisted types such as long stay at their default. On export, a dotted header with a null parent object hands null to `GetValue`, which throws. Checking `pValue` leaves that cell empty.

Tests should cover a `Stock` entity with short, int?, DateTime?, decimal, double, bool and Guid properties read through both helpers with no row errors. They should import a sheet with a gap row, a numeric header and an empty second sheet. They should check that a rotated style shows up on the exported cell. They should also fill a template row whose only cell sits in column 1.